The remote stage display tests start a full session twice: one test checks that the operator's message shows on the remote display and that Clear empties it, and a separate test repeats the same start-up and connection wait just to check that a remote's message to the operator is echoed back as sent. Each session start is slow and adds another chance of a flaky connection. I want both behaviours covered by a single session, with Clear shown to empty the echoed message as well, so the suite is quicker and no coverage is lost.

Right now there are two facts. Both call MainWindow.With and bring up the remote display through StartStageDisplay. The second one, MessageToTheOperatorIsEchoedToItsSenderAsSent, sets CommonValues.MulticastRunning, waits for CommonValues.RM_Connected[1] and for "Welcome" in the display's history, turns on checkBoxEnableStageDisplayMessaging, and types "@" plus the server name plus " hello" into textBoxMessage. It sends that with the first item of toolStripMessaging and waits for the echo "( Drums>@<server>: hello )" to appear. Then it unticks the checkbox and presses btnMulticastReceiveStageDisplayStop. All of this setup and teardown probably repeats what the operator-message test already does, so the second session buys nothing but extra run time and another connection that could fail.

I'll fold the echo check into the first test and delete the second. The check belongs after the assertions that the operator's text box was emptied and that no empty "<server>> " line was sent, and before the clear step. Placed there, the existing wait for history.Text == "" after clicking toolStripButtonStageDisplayMessagingClear also proves the echo gets cleared, which the separate test never covered. If I put it after the clear, it would need its own teardown wait and would say nothing about clearing. I considered a shared fixture that keeps one session open across several tests, but that brings in ordering and state-leak worries that a single sequential test does not have.

Messaging has to be enabled when the echo is sent. The first test probably already ticks checkBoxEnableStageDisplayMessaging before it sends the operator message, but I need to confirm that in the earlier part of the method. The echo wait uses Contains, so earlier lines in the history do not get in the way. The teardown stays at the end, still unticking the checkbox and stopping the receiver, and it now serves both checks.

The test gets a new name that covers both behaviours and the clear. It should pin down the exact echo text, with the sender "Drums", the "@" target and the parenthesised form. It should also show that one Clear empties both the remote history, echo included, and the operator's richtextboxStageDisplayMessagingHistory.